The test harness cannot tap the ground at a chosen point. The terrain in the built test scenes has nothing for a physics ray to hit, so a tap on it never moves the player or picks the nearby foe. Tower platforms also get campaign-style enemy markers that spawn once, while the real tower uses limited spawners whose count the enemy puzzle scales. The harness should let a test tap the terrain at a given spot and the player should walk or target there. Tower fights should run with spawners so tests cover the real flow.

The scene table describes each test scene as a list of object paths and the components to attach, written as "path: Components" with optional settings after the names. Every terrain entry only gets a Terrain component: the Battle set, CampSel and Cheat. The tap path in the host falls back to a physics hit when no UI handler takes the pointer, and the game's ground-tap code probably raycasts against a collider. A terrain without one gives that ray nothing to land on, so a ground tap does nothing. Adding Collider beside Terrain in those three places should give the ray a surface.

The host's click also always lands at the object's own position. For the ground that is one fixed point, which is useless for walking somewhere. I want "click Terrain @x,y,z", with the host parsing the point after the "@". The table already has a parser for exactly that shape, Vec, used for "@" placements such as the town's control items. It splits on commas and parses with the invariant culture, so a test that formats its numbers invariantly round-trips cleanly. I'd rather make Vec public and let the host call it than write a second parser with its own culture rules. The host side passes the point into the pointer data and the mouse position, so both the UI route and the raycast route see it.

The tower floor needs the bigger change. Markers builds each map's children: the map items, two end points, six enemy markers, three critter markers, treasures and sixteen inner spawns. On TowerFloor it is called for Map1 to Map7 exactly like a campaign map, so the enemy markers spawn once. The real tower treats a platform's enemy markers as limited spawners, and EnemyPuzzle.ConfigSpawns scales their limit. I'll give Markers an optional suffix for the enemy marker line only. Its default is empty, so the MapScene campaign entries keep their exact strings. TowerFloor passes " spawnType=Limited spawnLimit=25". The leading space matters because the suffix is appended straight after "EnemySpawn". Critters stay plain one-shot spawns, since only the enemy markers are meant to be limited. I'll put a comment on Markers saying that campaign markers spawn once and tower markers are limited with a scaled limit. Otherwise the bare 25 would look like the real count.

Setting spawnType and spawnLimit through the settings syntax depends on the setter resolving those names as a field or property of EnemySpawn. The setter tries a field first, then a property. I still need to check that both members exist under those names and that the enum value parses from "Limited".

Other things follow. The stage test's fight now has to walk the player to the spawners and tap each foe as it appears, instead of killing everything in one pass. It should check that more than three enemies came in total and that the progress text shows the full count before the portal opens. It should also check that the next platform brings a different puzzle, not just a non-enemy one. The wait after the portal probably needs to be longer. A campaign test should check that a ground tap walks the player to within a small distance of the point, and that a tap on the ground beside a beast targets that beast. Rerolling TowerFloor until the first platform is a fight may take more tries now, because the test also wants all three enemy spawners in their normal state.

The tests should cover the walk-to-point result, the beside-a-beast targeting, and a spawner fight that runs past the initial markers. They should also show that the campaign maps still build the same marker list, since the suffix defaults to empty.